The WSS reconnect in the app store plugin rejects some valid reconnect requests because it treats a missing app name as fatal, even in cases where that may be legitimate. When the reconnect fails for any reason, the caller gets no clear error response. Valid requests should proceed, and failures should report a generic error status.

In reconnectWssConnectionAsync the input check throws "Null or Empty Input parameters" if accountId, realmId, companyFilePath or appName is empty. The nearby comment ties the app name to the RDM flow, but the check makes appName mandatory for every caller, so requests that legitimately leave it empty fail. I'll keep accountId, realmId and companyFilePath strictly required. An empty appName should only count as bad input when appId and source_machine_id are both present. Otherwise it passes. Whether that exact combination matches every caller of this path still needs a look.

The catch block only traces the exception and leaves result as it was, probably empty, so the caller can't tell what went wrong. I'll set result to a serialized ServiceResponse with ResponseStatusCodes.General_GenericError and "Caught exception" before logging. Tests should cover an empty appName with appId or source_machine_id empty (accepted), an empty appName with both present (generic error), and a missing accountId (generic error).